The scene builders each carry their own small helpers for the same few jobs. The menu file has its own root-object and camera helpers, the game file has its own root and child helpers, and the panel code has its own for image rows and Spine data. Everywhere else, creating a named child under a parent is spelled out by hand as a new object plus SetParent. The copies already differ slightly, and every new builder adds another. I want one shared set of scene-building pieces that every builder and prefab maker uses, with the scenes they build left unchanged.

Today the menu builders in this file use MenuRoot, which only wraps new GameObject(name), and MenuCamera, which makes a "Main Camera" object tagged MainCamera with an orthographic Camera of size 6.4. The game scene has its own GameRoot and GameChild and builds its camera inline at size 6 before moving it. The panel code has PanelImages and PanelSpine. Whenever a builder in this file needs a child, it writes new GameObject, then SetParent(parent.transform, false), several times over. The MapBtn stars are made in a loop that creates "star0" to "star5", adds an Image to each, and disables it.

The cause is plain. Scenes is a partial class split across files, and each file grew its own private copies because no shared home existed. The registry file, which only defines RegisterAll and declares the partial Register methods, is the natural place for that home. So the common pieces go there: Root, SceneCamera(orthographicSize) returning the Camera, Child, Children with names prefix0 up to prefix(count-1), Components<T> that adds a T to each of those children, and SkeletonData for a single animation and its event. Then this file drops MenuRoot and MenuCamera and calls the shared ones.

I thought about keeping MenuCamera and adding a GameCamera, but the two differ only in size. The game scene also moves the camera to x 3.04, z -10. A SceneCamera that takes the size and returns the Camera covers both: the game builder sets the transform on what it gets back, and the menu builders pass 6.4f. Returning the Camera rather than the GameObject fits that use best. Root stays a separate helper even though it is trivial. It keeps the intent readable beside Child, and SceneCamera builds on it.

The replacements must keep the result identical. Child must use SetParent with worldPositionStays false, as the hand-written code did. The MapBtn stars must keep their names "star0" to "star5", and each Image must still start disabled. I handle that with a foreach over the array that Components<Image> returns. The SetParent calls for scroll, Content, PeopleObjIcon, Loading_img, LOADINGTEXT and logo become Child calls with the same parents and names. Order also matters slightly, because components are added as before. For example, LoadingSceneUI goes onto the loading root after its children exist, and ScrollRect goes on scroll before Content is created. The new form keeps that order.

Other files change along with this one. The game file drops GameRoot and GameChild, and its Sprite_cow setup uses SkeletonData and then adds the "get" animation on the returned asset. The panel file replaces PanelImages with Components<Image>, replaces its LGameStar loop with Children, and applies SkeletonData inline where PanelSpine used to be. The registry file needs a using UnityEngine for the new helpers. I should check that no other file still calls MenuRoot, MenuCamera, GameChild, GameRoot, PanelImages or PanelSpine. I also need to confirm that nothing else in the class already defines Root, Child or Children, since that would clash.

A test should build MainScene, LoadingScene, LevelScene and GameScene. It should check each camera's tag, that it is orthographic, its size (6.4 for the menu scenes, 6 for the game scene) and the game camera's position. It should check that the MapBtn has six disabled star Images named star0 to star5 parented under the button. It should also check that children such as Content sit under scroll with local transforms unchanged.